Two problems in MsgBoxA need fixing. First, when the dialog shows checkbox rows, the client width is sized to the widest row without counting the indent the rows start at, so the right end of a long row can be clipped. Second, when a button (or Enter for an OK result) closes a modal dialog, the dialog can still close after a FormClosing handler has cancelled it. The width should fit every checkbox row in full, and a cancelled close should leave the dialog open. Non-modal dialogs must keep closing normally.

In the layout code, after Cx runs over each checkbox, width becomes the larger of the current width and the widest of wi1, wd1 and wd2 plus mrgn1. Those values look like the widths of the rows themselves. The rows probably start at the message label's left edge, not at zero, so the client also needs this.LaMsgA.Left. I will add that offset inside the same Math.Max and keep mrgn1 as the right margin. The case to check is a dialog whose longest row is wider than the message text, because that is where the offset matters. A test can assert that the rightmost visible checkbox ends inside ClientSize.Width.

BtClick and the Enter branch of the key handler both set this.DialogResult and then call this.Close(). On a modal form, setting DialogResult is already the close request. If a FormClosing handler cancels that request, the following Close() starts a second closing pass, and that pass can go through, so the cancel is lost. The fix is to call Close() only when the form is not Modal. A modeless dialog still needs the explicit Close(), because DialogResult alone does not close it.

I am not going to stop setting DialogResult, because callers read it as the return value. I will leave the OnBtClick delegate path alone, since it returns before either step. I will also check the Escape branch and any other place that pairs DialogResult with Close(), because it may need the same guard. Tests should pin down four things. A click on a modal dialog still returns the button's result. A FormClosing handler that cancels once keeps the dialog open. Enter with an OK result closes the dialog. A modeless dialog closes when a button is clicked.